The pre-level power-up test invents its own curriculum: it rewrites the first four levels so they teach the snowgies and the growing, fire and double balls, then plays the fifth. Because of this, the test never checks the game's real level data, and it would stay green even if the real unlock order broke. It should run on the levels as they ship. On those levels, the snowgies are taught on the seventh and the growing ball on the twelfth, and the fire and double balls are taught on none. The test should show that only the unlocked power-ups can be chosen, and that the chosen ones reach the cannon and are taken from the counts.

Today the test calls `MapRun.Install` with an override table that assigns `Tutorials.SNOWGIES`, `GROWING_BALL`, `DOUBLE_BALL` and `FIRE_BALL_POWERUP` to Level_B0_1 through B0_4. It marks four levels won, taps level 5 and asserts that no pre-level element shows its `lockedMark`. It then selects all four, waits a fixed second after the cannon fills, and checks the first four pooled balls and the remaining counts. All of that holds only for a curriculum the test made up. I want to install the shipped levels with twelve won, tap level 12, and choose only `SNOWGIES` and `GROWING_BALL_PRE_LEVEL`.

Playing from the shipped data brings real side effects that the override used to avoid. Reaching level 12 announces a power-up unlock, so `PlayCover` needs to continue through the `PowerUpUnlockedPopover`. That continue opens the level's summary, so `Tap` has to close any summary already open before it taps another pedestal. The map test that already exercises the unlock popover should call `PlayCover(false)` so it still sees the popover itself. It also no longer needs its own override, because the shipped data already places an unlock on its route. The level itself may start with a guide on the real data, so a blind `Engine.RunSeconds(1f)` is not enough. I am adding a `Player.FollowGuide` that performs whatever the guide shows, and `Run.Ready` and the play loop call it too, so other tests pass the same guides.

I could keep the override and only move it to level 12, but that keeps the test blind to the real assignments, which is the whole point. Per the comment, fire and double balls are taught on no shipped level, so they should appear locked. Rather than dropping the locked-mark check, I assert that each element's `lockedMark` is active exactly when its type is not among the chosen. I still click every element, because clicking a locked one must not add it to `powerUpsSelected`.

The test should pin four things: the selection equals exactly the two chosen types in order; `GameController.playWithSnowgies` is set and a `GameSnowgies` appears; the first two pooled balls are `GROWING` then `NORMAL`; and after one shot the counts are 2 and 0. Whether twelve won levels really yield those unlocks depends on the shipped level data and `NextLevelUnlockPowerUp`, which I still need to confirm.